This part of frmTransPIC still refers to Global.Appli members that no longer exist: KiosqueSelf, KiosqueRetard and PointDePayement. The enum now uses a single set of names, and the other parts of the form have already moved to them. Until this part follows, the project does not build. The board-polling filter and the printer status check need to work as before: each host application should poll only its own PIC boards, and status polling should still apply to printer models 5 and 6.

Two places here test _AppliConteneur against old enum names. The Select Case True in the polling loop sets CheckApp for three cases: KiosqueSelf with board application codes 1, 19 or 22; KiosqueRetard with codes 6, 2, 5, 8 or 16; and PointDePayement with code 3. Diffusion polls every board. Later, the printer-status block starts polling only when the container is KiosqueRetard with iKSKImpModel 5 or 6, or KiosqueSelf with iSelfImpModel 5 or 6. These names no longer resolve, because the other partial files now use Self, Kiosk, Cafeteria, Reservation, Acces, Consultation, Photocopie and Retard.

I will change the references in place to the current members: Self for KiosqueSelf, Centrale for KiosqueRetard, and Cafeteria for PointDePayement. I will not bring back the old names as enum aliases. That would keep two vocabularies alive next to the renamed code. Comparing against raw integers is no better, because it hides intent. The board codes stay exactly as they are, and so do the config keys iKSKImpModel and iSelfImpModel. The Select Case branch order and the non-short-circuit And in those cases also stay as they are.

One point needs a look before I settle on the mapping. Elsewhere in the form, iKSKImpModel is paired with Appli.Kiosk in the EtatTG2460 check, but here KiosqueRetard maps to Centrale. I need to confirm that Centrale really is the container that owns board codes 6, 2, 5, 8 and 16 and the KSK printer. If it is not, the two printer checks would disagree about which application owns that printer. The comment above the printer check still names KiosqueRetard and KiosqueSelf, so it should be reworded to match whichever names I use. I should also search the project for other uses of the removed members.

For tests, the project must compile. With the container set to Self, codes 1, 19 and 22 should be polled. With Cafeteria, only code 3 should be polled. With the Centrale mapping, the five listed codes should be polled. A Diffusion container should still poll every board. On the printer side, polling should start only for models 5 and 6 under the matching container. A model 5 printer configured under any other container should leave polling off.